The loop that scans each section's blocks to group consecutive tables into multi-column text is harder to read than it should be. Each block is copied into a second, outer-scoped variable with a cryptic name before it is inspected. I want this cleaned up so each block is referred to by one clearly named variable. How tables and paragraphs are grouped must not change at all.

Right now the method declares `Block blck` up front alongside `section`, `currTable` and `columnCount`. The inner `foreach (Block bl in section.Blocks)` then assigns `blck = bl` and uses `blck` everywhere after that. That covers the `is Table` check, the cast into `currTable`, the `is Paragraph` and `IsEmpty` test, and the final `previousBlock = blck`. Nothing reads `blck` outside the loop body, and `bl` is never used except for that copy. So the extra variable only adds noise and a second name for the same thing. I'll drop the outer declaration, name the loop variable `block`, and use it directly in all those places. Keeping `blck` as the only name and deleting `bl` would also be possible, since the loop's own iteration variable could be named `blck` once the outer declaration is gone.

The one real risk is scope. A `foreach` variable is only visible inside its body, whereas `blck` was visible for the whole method. The brace layout around the `else if (block is Paragraph)` branch is uneven. I need to confirm that this branch and the `previousBlock` assignment really sit inside the loop body, or the rename won't compile. `previousBlock` still gets the current block for tables as well as paragraphs, so the reset rule for "table between two empty paragraphs" stays as it is. No other file needs to change. Existing tests that build documents mixing tables, empty paragraphs and non-empty paragraphs should give identical `MCTextTableList` results before and after.